In the group and sub-group record builders, the local that holds the result of `source.ID.GetG()` is named `e`. The same methods also call `source.ID.GetE()`, so a reader can easily take the G part for the E part. The variable should be named for what it holds. Nothing should change about which records are produced or in what order.

Both builder methods read `source.ID.GetG()` into a local called `e`. They then use it to decide whether to emit anything: nothing is produced unless it is non-null and `source.HasAnyData()` is true. `e.Value` is passed to `CreateGroupHeaderKeyword` in the first method and to `CreateSubGroupHeaderKeyword` in the second. In the first method, `builder.SetEnumValue(source.ID.GetE())` sits a few lines below. That makes the name `e` actively misleading, because it suggests the header is keyed on the E part. I'm renaming the local to `g` in both places so it matches the accessor. I'm keeping it short and not using something longer like `gPart`, because these are tight scopes and the one-letter name now mirrors `GetG`/`GetE` directly.

The rename is purely mechanical: the null check, the `.Value` use and the header calls keep the same expressions and the same order. The sub-group method still adds the builder's record before its header. Similar placeholder names are being cleaned up elsewhere at the same time, and each of those is also a rename only. The existing tests for group and sub-group record lists should pass unchanged. The cases worth keeping covered are a null G part or a group with no data giving an empty list, and the header being built from the G value, not the E value.